When a table is added without a correlation name — either a bracketed subquery expression or a named table added with automatic correlation requested — it should get a correlation name following the options in a way that is consistent with the other tables in the query. Today each such table is named on its own, so automatic names can come out inconsistent or clash across tables.

At present, new_tab for a bracketed expression calls SetTableCorrelid(qt, "") to give just that one table a correlation name, and AddTable calls SetTableCorrelid(qt, correl) whenever correl is non-empty or setcorrel is true. So a table with no explicit name gets an automatic one worked out in isolation, which probably doesn't account for the names the other tables already hold or the scheme the options ask for across the query. I want the automatic naming to run over all the tables together, using SetTableCorrelids(False), which already exists and probably assigns names to every table lacking one; I still need to check exactly what its Boolean argument controls before relying on False.

I'm splitting AddTable's condition: an explicit correl is still applied directly to the one table through SetTableCorrelid, and only when correl is empty and setcorrel is true does the group-wide pass run. Tables that already carry a name should keep it, and I need to confirm the pass leaves them alone. The doc comment should say that setcorrel now names the tables lacking one, not just this table. A test should add two unnamed tables and a subquery and check they get distinct names by the options, with explicitly named tables untouched.